The Planbar plug-in no longer builds against the current calculation library. The library now uses different names for its concrete strength classes, grid types and regulation types, and the localized strings class has moved. Because the plug-in still uses the old names, the Nemetschek integration, including the new example host, cannot be compiled or run. The plug-in should build again and behave exactly as before. That means the same fck-to-strength-class mapping, the same defaults, and the same check that spots when the user's fixed anchor spacing or field count differs from the calculated one.

This file turns a Nemetschek precast element into the calculation's input. It picks a Beton for the facing layer, the in-situ layer and the load-bearing layer from each layer's f_ck. Each pick uses the same ladder: at least 20 and below 25 gives C20/25, and so on up to 50 and above giving C50/60. Below 20 the default Beton stays. If there is no in-situ layer, BetonOrtbeton defaults to C20/25. Later the code switches on Calc.Bemessung.Ankerverteilung.PassRaster. For the fixed-spacing grid it compares the GUI's AnchorSpacingHoriz and AnchorSpacingVert against Xgd and Ygd within PunktS.Toleranz. For the fixed-field grid it compares FieldsHorizontal and FieldsVertical against NFelderX and NFelderY.

The build breaks because the calculation library renamed its enum members. The Concrete members lost their underscore, so C20_25 becomes C2025. RasterTyp now has AutoExakt, AutoAngepasst, VorgabeAbstand and VorgabeFelder. TaRegulation uses Zulassung, International and InternationalFachwerk. The resource class that `Strings` aliases now lives at Ixlavio.Isolink.Planbar.Strings instead of Properties.Resources. The DTO mapping file is being moved to the new RasterTyp and TaRegulation names at the same time, so both sides of the PassRaster value have to agree.

For the Concrete classes the rename is one-to-one by number, so I only swap the names and leave every bound and comparison alone. The grid types need more care, because the new names are descriptive rather than mechanical. VorgabeAbstand means "prescribed spacing", and its branch is the one that compares spacings. VorgabeFelder means "prescribed fields", and its branch compares field counts. So the spacing check goes under VorgabeAbstand and the field-count check under VorgabeFelder. In the DTO mapping, distribution code 2 now maps to VorgabeAbstand and code 3 to VorgabeFelder. I still need to confirm that those codes really are the GUI's fixed-spacing and fixed-count modes, so the checks fire for the right user choice.

There were two other options. I could ask for obsolete aliases in the library under the old names. I could also pull the three identical fck ladders into one helper while I am touching them. I am doing neither. Aliases would keep the stale vocabulary alive. Folding the ladders is a reasonable cleanup, but it is a separate change in behaviour-critical mapping code, and this one should be a pure rename that is easy to review.

The edge cases should not move. A value of exactly 20, 25 and so on still falls into the higher class. Values of 50 and above all give C50/60. Values below 20 keep `new Beton()`. The automatic grid types have no case in this switch and should still do nothing there. On the resources side, every `Strings.` member used in this file has to exist on the relocated class with the same name. That needs a look, because a renamed key would only show up as a compile error or a missing message. The RasterTyp and TaRegulation names also need a search across the rest of the project.

A test should pin the fck mapping: 19 keeps the default, 20 gives C20/25, 32 gives C30/37, 49.9 gives C45/55, and 50 and 70 give C50/60. It should do this for each of the three layers, plus the in-situ default when no in-situ layer is present. It should also set each distribution code through the DTO. Then it should check that a spacing mismatch is noticed only for the fixed-spacing type and a field-count mismatch only for the fixed-fields type. The example host running a small JSON file end to end makes a useful smoke check.